The version-parsing code that pulls revision and build numbers out of the display version is hard to read. Its locals are named `regList` and `splList`, which say nothing about what they hold. Clearer names would help the next reader. Parsing behaviour must stay exactly the same.

This method splits `__displayVersion` with a pattern that matches runs of non-dot characters, so empty segments drop out. If there are at least four pieces, it puts piece 2 into `__revision` and piece 3 into `__build` and sets `bRetVal` to true. The names mislead. `regList` is a single pattern string, not a list, and `splList` is really the version parts. The count check also calls the LINQ `Count()` extension on a `List<string>`, although the list's own `Count` property gives the same number more directly. I will rename the two locals to `versionPartPattern` and `versionParts` and switch to the property. I will not touch the pattern, the `>= 4` threshold, the indices, the error path or the comments.

Both names are locals, so nothing outside the method needs to change. A test should confirm that behaviour is unchanged. "1..2.3.4" should still yield revision "3" and build "4" and return true. A three-part string should return false and leave `__revision` and `__build` as they were.